IsAlive reports the wrong player. It looks up a player's towers using the zero-based index, so the tower check lands on a different player than the one asked about. Win/defeat and scripting logic that relies on it then misjudges who is still alive. It should check the asked player's own towers.

Right now IsAlive builds a PlayerNumber from playerIndex.ToString(). It then asks buildingFunctions.GetBuildingsInArea for small towers, big towers and fortresses in that player's name, and returns whether any exist. The old comment admits it depends on how PlayerNumber reads the string. Per the comment I'm writing, Faction builds it from the player number, which is index + 1. So passing the raw index probably makes PlayerNumber resolve to the previous player, and index 0 may not map to a valid player at all. The fix is to pass (playerIndex + 1).ToString(), as Faction does. I'm not changing PlayerNumber's parsing, since other callers such as the trigger handlers that build it from script parameters depend on it.

The ConstructionState[1] argument stays as it is. The area argument stays null and the final flag stays false. A test should pin this down: give player index 0 a tower and no towers to index 1, then check that IsAlive(0) is true and IsAlive(1) is false. The highest player index also needs a check, so the +1 doesn't run past the valid range.